The parameter classes now expose emptiness as a property rather than a method, so tool code that still calls the old method form no longer builds. The calculate-geometry tools and related tools need to use the property so the solution compiles again, with no change in behaviour.

In two places this tool reads the output spatial reference parameter. Each time it first checks `outputSpatialReferenceParameter.IsEmpty2()` and only converts `SpatialReference.ToNative<SpatialReference>()` when the parameter is not empty. The parameter types probably now define `IsEmpty2` as a property, so invoking it with parentheses fails to compile. Callers across the project still use the method syntax: the calculate-geometry validation and execution code and the export-coordinates tool, for both spatial reference and enum value parameters.

The fix is to switch every call site to property access. I will not add a shim method back on the parameter types, because that would keep two ways of doing the same thing. The negation and the null-coalescing fallback to `inputSpatialReference` stay exactly as they are, so behaviour should not change. I still need to search for any remaining `IsEmpty2()` calls in files I have not opened. A clean build is the main check. A test that feeds an empty and a set output spatial reference should give the same results as before.